The cooling-row selection test helper takes the project input too early. It reads it before the program runs, so it can hold stale or missing data rather than what the new project starts from. The test should capture the input as the program actually sets it, so its results reflect real behaviour.

Right now CoolingRows assigns kept from inp(1) just after declaring rows, before ProgramRun.Run starts. The comment there says a new project starts from the last project's input. That value only exists once the program has run its startup. Reading it beforehand probably gets whatever a previous test left behind, or an uninitialised entry, so later comparisons against kept can pass or fail for the wrong reason.

I want to read inp(1) at a point inside the run when the START page comes up. That is the first screen that ProgramRun.Run drives, so I'll add a Page(Of START) handler ahead of StartOption(0) that assigns kept. I declare kept with the explicit type InpDatEachUnit, because it no longer gets its type from an initialiser. It starts as Nothing until the handler fires. Anything that uses kept afterwards should run only after Run returns, and that still needs a check. The test should pin down that kept matches the input present when START is shown.